The card-holder screen (frm_ETS_Tesserati) selects the general client/supplier registry area when it looks up or appends a person on save. The ETS member screens all use the ETS member table instead. Saving a card holder should find and create people in that same member table, so card holders and members share one personal record.

Today frm_ETS_Tesserati calls sx_Select(Data.BatchRunner.CLIFOR_Anagrafica) in three places. The first is when pubIsNewRecord is set, to look up an existing person. The second is when ANA_CODANA comes back empty, before sx_GoBottom appends a new personal record. The third is after the TESS_UDF fields are written, before setting order ORD01. The member picker and frm_ETS_Soci both work against Setting126 for the member table. So a card holder saved here probably ends up in a different table from the one the picker searches, and the picker never finds them.

The fix is to point all three selects at Data.BatchRunner.Setting126. I won't add a wrapper property the way frm_ETS_Soci does with ARCHIVIO_ETSANA, because this form only needs the area number. I still need to check two things: that the ORD01 tag exists on the member table, and that the field names written after each select match the member fields. A test should save a new card holder and then find them through the member picker by tax code. It should also save the same person again and confirm no duplicate record is appended.